The in-game menus have no automated coverage. The existing gameplay scene tests exercise movement and level transitions but never open the pause menu. That leaves several flows unprotected: pausing, resuming, restarting, quitting to the main menu and skipping ahead; pausing from keyboard and controller; the options screen's button-layout editor and controller button remapping; the worn hat and the chosen language showing in the HUD; and the prototype brain's pause and restart. A regression in any of these would only surface through manual play. I want scene tests that pin each of these behaviours down.

The gameplay test class already derives from SceneTest and drives scenes through helpers like Start, Do with a list of scripted commands ("wait", "touch x y", "hold", "release", "press", "load", "key", "axis", "joystick on", "show"), Find<T> by object name, and a Level property. Its last assertion checks that the player ends up in "prisonLevel1B". Nothing in it touches the pause menu, options or HUD text, so I'll add a second class alongside rather than bloating the first. It will hold two small helpers: Named, which picks a scene object by name, and MusicPlaying, which reads the AudioSource on "MUSICNODE".

For the touch-driven pause menu I tap the pause button at 973 714 and expect Time.timeScale to be 0, the music stopped, and a "Resume" label in the "show" dump. The four menu buttons sit on one row at x 205, 410, 614 and 819, with y 384. Resume should restore timeScale and the music. Restart after walking right should put dodo back at z 0. Quit should land in "mainMenuLevel" with timeScale back to 1, which is the edge case where a paused scale leaks into the next scene. Skip should only work after "dungeonLevel1Completed" is set, and it should both load "doorRoomLevel1" and store it in "savedCheckPoint". I set that pref directly and reload rather than playing the level.

The keyboard and controller path needs its own test because it goes through different input code. "keyboard_pause" should pause. JoystickButton10 should pause and JoystickButton0 should confirm. Two dpad steps right from Resume should reach Quit. The "wait 1.1" after "joystick on" is there because controller detection probably polls, so I give it time rather than asserting too early.

The options test covers two things. First, dragging the jump button in the layout editor to screen centre and saving should store 0.5 for both "jumpGamePosX" and "jumpGamePosY". Resetting should restore the X value to 0.92. I compare with three-decimal precision because positions come from pixel coordinates. Second, remapping through the controller should stick. I navigate to the jump binding, press L1 (JoystickButton4) and confirm. Then I check three things: the "L1" label appears on screen, "mfiKeyJump" is 8 and "mfiKeyJumpText" is "L1", and the live input_mfi_gameplay component on BRAIN_GUI_HUD has keyJump equal to JoystickButton4. Checking only prefs would miss a component that never reloads its bindings. Checking only the component would miss persistence.

For hat and language I set "currentHat" 2 and "selectedLanguage" 1 before loading prisonLevel1B. Then exactly one child named "hat2…" should sit under headJoint. The paused menu should read "Reprendre" and "Options", and "Resume" should not appear, so a fallback to English is caught. Assert.Single matters here, because a duplicated hat is a plausible bug.

Finally, the prototypeLevel gameBrain gets its own check. "press Pause" should toggle timeScale 0 and back to 1. Pause followed by Restart should leave timeScale at 1 and stay in "prototypeLevel". It should also yield a different gameBrain instance, via Assert.NotSame, proving the scene really reloaded rather than just unpausing. The coordinates and button indices are assumptions I need to confirm against the actual layouts before relying on them.